When the local instance starts up, the engine creates the native store and only afterwards reads the game objects from the configured file. So at the moment the store is created, and may already begin signalling, the native game-object list is probably still empty or stale. I want the game objects from the file, when a path is set, loaded before the native store is created. I also want the local start-up code to read as clear, named steps, so this order is obvious and easy to keep.

Inside the `isLocal` branch, the code first fills each static delegate (`PurchaseResultDelegate`, `RestoreFailedDelegate`, `StoreRefreshedDelegate`, `PreTransactionResultDelegate`) through `??`, so each is bound only once and stays referenced. It then calls `ConstructNative` with those four, and only after that calls `ReadGameObjects` if `_GameObjectsPath` is non-null. The native store can therefore exist, and probably raise callbacks such as a store refresh, before the game-object list has been populated. That ordering is the problem.

I could just swap the two statements in place, but the block is already doing two separate jobs, and the ordering is easy to undo by accident. I'd rather pull each job into its own small private method: one that reads the game objects when a path is configured, and one that binds the delegates and constructs the native store. The branch then calls the loading step first and the construction step second. Each method gets a short summary, and the note about the delegates staying referenced moves with the delegate code. The `??` binding, the `mainInstance` assignment before the branch, and the provider lookup after it all stay exactly as they are.

One thing I still need to check is whether `ReadGameObjects` depends on anything that `ConstructNative` sets up. It clears and fills the native list, so that list must already exist without a constructed store. If it doesn't, the new order breaks. A null `_GameObjectsPath` still skips loading entirely. A test should confirm that, with a path set, the game objects are present before the store is created, and that the delegates are not rebound on a second initialisation.